In the signal verification screen, switching the collection channel (for example to Coarse) while sin/cos sampling runs can stop collection for good. If the instrument refuses the channel selection, or a later step of the switch fails, the screen is left marked as mid-change with sampling off. New samples never arrive until the page is reloaded. When a channel change fails, the error should still surface, but collection should go on as before the switch, and a session that was stopped should stay stopped. A test should cover this.

In the signal verification component, ChangeCollectionChannelAsync saves whether sampling was active and pauses it. It sets the new channel type, calls PositionClient.SetChannelAsync through the ClientID parameter when one is given, refreshes the reference radii, and picks the series colour. Only after all of that does it clear _changingChannel and set sinCosSamplingActive back to wasActive. If SetChannelAsync throws, as it would on a 500 from the instrument, or if UpdateReferenceRadiiAsync fails, the method exits before that restore. The sampling loop then stays paused, and the user sees collection freeze for no clear reason.

The fix I want is narrow. I'll put the set-channel call, the radii update and the colour choice in a try block, and clear the flag and restore sinCosSamplingActive in a finally. I could catch and swallow the exception, but then the caller and the user would never learn that the instrument refused the channel. It is better to let the HttpRequestException propagate and only make sure the flags are restored. The existing rule still holds: sampling resumes only if it was running before. The finally restores wasActive, not true, so a stopped session stays stopped. One side effect remains. sinCosChannelType is assigned before the request, so after a failure it probably names the refused channel and not the one actually in use. I'll note that for a later look and not widen this change. The rotation warning update and the later InvokeAsync block sit after the finally, so after a failure they are skipped, which seems acceptable.

The test needs its own message handler, because the emulated back end probably won't refuse a channel. The handler answers position/positionsincosbatch with batches of ten readings whose sin value varies. It answers limit routes with a constant and everything else with true. A setchannel request ending in Coarse gets a 500. With that handler the test renders SignalVerification_Lissajous for client c1 and starts batch sampling with a callback that records the sample count. It waits until samples arrive.

The test then calls ChangeCollectionChannelAsync("Coarse") and asserts that it throws HttpRequestException. That pins down that the error still surfaces. Next it resets the counter and waits again for samples > 0, which proves the loop resumed after the failure. Without the finally, that second wait times out. At the end it stops sampling so nothing keeps running past the test.

The file's header comment lists what each test talks to, so I'll extend it to mention the signal verification collection and its failing channel selection. I also need a using for the SignalVerification pages namespace. The new test adds its own PositionClient singleton to ctx.Services, so it doesn't depend on the shared TestBackend for that client.